The CRM contact search popup, which picks event attendees and transition recipients, is an empty placeholder today. It should list the company's active contacts that have an e-mail address, so users can find them by name or address, tick them, and store the picked addresses.

The handler already has a contact lookup just above where I'm working. It filters on company code and contact type, skips inactive contacts, and orders by FullName. It doesn't filter on e-mail address, though, and the popup needs only recipients it can actually address. So I'm adding getContactEmails. It takes the company alone and returns EmailAddress and FullName, keeping only rows whose IFNULL(EmailAddress, '') isn't empty. That drops both null and blank addresses. It keeps the same IFNULL(Inactive, 0) exclusion and the FullName ordering as the existing lookup. I'd rather not overload that lookup with an extra flag. The popup wants a narrow column set, and it filters by typed text on the client side.

CRM_ContactSearch then loads this once in its constructor and filters the rows as the user types. A test should seed contacts with and without addresses, such as a blank one like "Cy Nomail". It should check that only the addressed ones appear, in name order.